When the rune choice opens from the hero list, its rows come up without their runes, so the player cannot tap runes into the empty slots. The only test reaches around the rows by sending ChooseRune straight to the screen, so it never noticed. The rows should show each rune's name and the slot locks. Tapping rows should fill the slots the user's level opens, refuse one more with the game's message, and equip the chosen runes on confirm. The hero tests should also cover repeated evolves and more than one artifact, where single-item setups hide mistakes.

Today the rune choose wrapper's Active rebuilds the quality map and carried runes, snapshots the equipped runes into CachedEquipedRune, and calls the wrapper's InitUI. Only after that does it call base.Active(). InitUI builds the list of rune rows under the frame's root. Those rows probably take their data only once the frame is shown, so rows built while it is still hidden never get their runes. The test missed this because it called "button RuneChoose(Clone)/ChooseRune 27000001", which goes straight to the screen and skips the rows.

The fix is to call base.Active() first in Active, with a comment saying why. The snapshot and InitUI then run on a shown frame. I thought about pushing data into the rows again after activation, or hooking the list to refresh later. Both would add a second path for what activation already does, so reordering is the smaller change. I still need to check that nothing base.Active() triggers reads CachedEquipedRune or the rebuilt quality map before they are filled. Since the snapshot used to come before activation, anything in base activation that read it would now see stale data. DeActive keeps its current order.

The rune test should use real taps and real limits. The level table has levels 4, 5 and 6 with runeCount rising by one each, so the user at level 5 gets two slots and the third opens at level 6. Three runes named rune_1 to rune_3 all belong to hero 20000001. The test checks that the wrapper's Locks read false, false, true, and that Item2 shows "rune_3", which proves the rows have data. Each row is clicked and given two frames, since a tap is handled the next frame. The third tap must bring up MessageLabel with text_1406, and slot Rune1 must show rune_2. Confirming then sends both gids in equipRune.request.runeGid, closes the frame, and leaves both in ViewUser.runes and in DataSysRune.EquipedRune.

The evolve test becomes a loop over upgrades 1 and 2, with a conf whose costGold has two entries, so both steps have a price and the gold dialog appears each time. Each pass replies, taps HeroAdvMsg, confirms the dialog, and waits for the user's hero to reach that upgrade. Only then does it read the sent request, because the second Sent needs to be the new message. It checks nextStar against the step and waits for the dialog's close animation before reading the info frame's name. The hero list behind the info frame is rebuilt on each evolve. At the end, the rows that match HeroRow's Name line must be exactly "hero_20000001 + 2". That catches a duplicated row or a stale name. If it fails, the list's rebuild code needs a look.

The artifact test adds a second artifact, 31000002, owned as id 802. The wear list seems to sort by higher gid first, so 801 lands in the second cell. The test taps "Cell(Clone):1/OnWearBtn" and still expects equipId 801, equipPos 6 and heroId 501. With two artifacts, a cell-to-artifact mix-up shows up instead of passing by luck. The final wait looks up the artifact by id 801, since Single() with no filter would now throw.

Some edge cases remain. The refused third tap depends on the lock count matching runeCount, and the message key is text_1406. Frames must keep advancing between taps. Per-step evolve costs must exist for each upgrade, or the dialog may not appear.